The Set_Appserver method on IAppServerClient takes two parameters called valueA and valueB. The fields that hold them, g_valueA and g_valueB, are named the same way, so callers and maintainers can't tell which argument is the server and which is the service. The parameters and stored state should have meaningful names that make the argument order obvious. Behaviour must stay exactly the same.

Today Set_Appserver(valueA, valueB) stores both strings in g_valueA and g_valueB. It then builds the channel with new ServiceWrapper<IAppServerWcf>(valueA, valueB).Channel. InicializaServer later replays the same pair when it re-creates the connection before calling ProgramLogin. The only hint about what each string means is its position in the ServiceWrapper constructor. The Spanish message and comments suggest the rest of the codebase uses Spanish names, so I'll use servidor and servicio. The first argument is the server and the second is the service, matching the order already passed to ServiceWrapper.

I'm renaming the parameters to pStServidor and pStServicio, in both the interface declaration and the implementation, so the signatures agree. I'm renaming the fields to g_servidor and g_servicio, following the existing g_ prefix, and updating InicializaServer to use them. C# callers pass these positionally in the usual case, so they are unaffected. Any call using named arguments (valueA: …) would break, so I still need to search the solution for those. Argument order and the ServiceWrapper call stay as they are, so behaviour is unchanged. A useful check is that after Set_Appserver, InicializaServer re-initialises with the same two strings in the same order.